Several data operations in the Cosmos service lose or corrupt data. When an insert hits an id conflict, the retry can put the item in the wrong partition. Lookups can return nothing even though a match was found. A failed group rename leaves the group flagged as historic. Registered passwords are stored in a form that can be turned back into the original. Accepting a join request can report success with no group, or succeed after a failed swap. Confirmations record the wrong new-user id and are saved without waiting. All of these should behave correctly.

I start with the insert path. When `AgregarItem` hits a `CosmosException` with status Conflict, it gives the `BaseModel` a new GUID id and retries, passing that new id as the partition key. That only holds for containers partitioned by id. Callers such as users are keyed by e-mail, so the retry sends a key that does not match the document. I want to check whether the key the caller passed equals the old id before I overwrite `aux.Id`. If it does, the new id becomes the key. If it does not, I keep the caller's partition key. The comparison has to run before the reassignment, or it compares against the new GUID.

The two query loops share a quieter bug. With `MaxItemCount = 1` they drain every page and overwrite the result with `FirstOrDefault()` each time. A later empty page, which cross-partition queries can return, wipes a match already found and leaves null. This affects the partition-key lookup and the id lookup, probably `GetItemById`. I could break out of the loop on the first hit. I prefer keeping the last non-null value with a null-coalesce, though. It keeps the existing "last page wins" behaviour when there are several matches and only stops empty pages from erasing one. I'll update the comments to say "the last page that held one".

For the group rename, the code saves `hogarActual.Nombre` before renaming and setting `Historico`. The catch block restores only the name. I'll save `Historico` next to it and restore both, so a failed rename leaves the in-memory group as it was. In `CrearUsuarioRegistrado`, the password currently goes through `CryptoUtils.EncryptString(..., false)`, which can be reversed. Registration should store a salted one-way hash via `CryptoUtils.HashString`. The login check and any other place that compares or decrypts stored passwords probably need to move to verifying against the hash. That still needs a look before this is finished.

In the join-request flow, a user who is already a member gets the request removed and `Validado` set true, but `validacionHogar.Hogar` is never filled in. I'll assign the current group from `validacionHogarEstado.Hogar` up front, and the replacement branch can still overwrite it with the updated group. When `ReemplazarUsuarioHogar` reports failure, the code currently falls through to success with no group. Returning null there matches how a failed update is reported, and the request stays so it can be retried. Whoever handles that null should be checked to confirm it treats it as an error.

For confirmations, `IdNuevoUsuario` is set to `usuario.Id`, the recipient, when it should be `usuarioConfirmacion.Id`, the user being confirmed. The other fields already use `usuarioConfirmacion`. The `ActualizarItem` call is also fire-and-forget. Awaiting it with `ConfigureAwait(false)` makes sure a failure isn't lost and the write finishes before the caller moves on.

For tests, I want a user created and then fetched with `GetItemById` across partitions, confirming the e-mail comes back. I want to assert that the stored password no longer decrypts: `DecryptString` should yield `ConstApp.AuxDecryptError`. An id conflict on a user should retry under the e-mail key. A failed rename should leave `Historico` at its prior value. An already-member acceptance should return the group, and a confirmation should carry the new user's id.